In Obstacle, the lines at the end of the speed-setting method that store SpeedTemp and set the Rigidbody2D velocity are indented one level deeper than the rest of the method, and the velocity expression has needless parentheses. Tidy this so the method reads cleanly, with no change in behaviour.

At present the method in Obstacle works out Speed, adding BattleManager.Instance.SpeedRocketPlus in one branch. It then stores Speed in SpeedTemp so DecreaseSpeed can restore it later, and sets m_Rigidbody2D.velocity to Vector2.down times Speed. Those last statements sit one indentation level too deep, so they look as if they belong inside the preceding block when they do not. The multiplication is also wrapped in parentheses that do nothing. The code behaves correctly. It is only misleading to read. Enemy and PlayerController are getting the same kind of cleanup: redundant == true comparisons, casts and parentheses go away.

I re-indent the statements to the method body's level and drop the outer parentheses. I keep the comments, because they explain why SpeedTemp exists and that velocity only changes when this method runs. Moving lines around or merging branches would be a larger edit for no gain. Operator precedence and statement order stay as they are, so existing tests of obstacle speed should pass unchanged. The one thing worth checking is that velocity still equals Vector2.down times the boosted Speed.